In the player stats panel, the `SetPowerups` parameter that controls the medicine button is called `supplementEnable`. The body uses "medicine" everywhere else: the count, the button and the item. The name should say what it controls, so readers and callers aren't left wondering whether a separate "supplement" item exists.

`SetPowerups` takes two flags. It writes the energetic and medicine counts from `DataSource.ItemCount`. It sets `m_BtMedicine.enabled` and `m_BtEnergetic.enabled` from the flags, so available buttons pulse, and it pins a disabled button's value to 1f so it stays fully opaque. The first flag only ever drives `m_BtMedicine`, yet it is named `supplementEnable`. Next to `energeticEnable` and `GameItems.medicine`, that reads like a third item type. The fix is to rename it `medicineEnable`, matching its sibling.

This is a rename of a positional parameter only, so behaviour is unchanged. Callers probably pass arguments positionally and need no edits. Still, I should search for any named-argument uses of `supplementEnable` before renaming, because those would break the build. There is no logic to test beyond confirming the project compiles and the medicine button still toggles with the first argument.